The database data-access class still has a public method that writes the route recorder's info record to Info.inf on the recorder's drive. Writing to the device does not belong in this database layer, so that method should no longer be offered there.

Right now WriteSectorAndFormatingDeviceInfoToRouteRecorder takes RouteRecorderInfoManager.Instance. It returns false if no recorder is connected. Otherwise it writes InfoFile to "Info.inf" in the root of RouteRecorderDriveInfo and returns true. Nothing else in this class depends on it. Its neighbours save to the database through DBManager and handle FileInfoItems and their events. A device write that sits among them, with its own bool result, confuses what this class is for. Removing it is simpler than moving it or wrapping it, and there is no bool result left for callers to misread.

Before I delete it, I need to find every caller in the project. Any UI command or view model that calls it must be removed, or pointed at a write path owned by the recorder side. The Path import may become unused in this file, so I will check that as well. There is no behaviour to test here. The build should fail if any reference is left, and the remaining database saves should behave as before.